The tree-node extension method names its working variables `list2` and `local`. These names say nothing about their role, so the loop that builds node values is harder to read and review than it should be. Rename them so the code reads clearly, and keep behaviour exactly as it is today.

For each element of `list`, the method clears a reusable buffer called `list2`. It then walks `typeof(T).GetProperties()` and adds the value of each property to the buffer when `properties` is null or contains that property's name. If the buffer ends up non-empty, it calls `sourceNote.TreeList.AppendNode` with the buffer as an array. The loop element is called `local`. Neither name says what the variable is for, so I'm renaming the buffer to `values` and the element to `element`.

This is a rename only. The filter conditions stay as they are, as does the `Any` check that skips elements with no matching property (the comment above it explains that). `ToArray` still snapshots the buffer before it is cleared. I'm not restructuring the duplicated `Add` branches. The existing tests should pass unchanged, and a test that non-matching filters append nothing still applies.